When a ListView column is sorted as "int" or "long", the comparer never reports two equal values as equal. It returns -1 in both directions. This breaks the comparer's contract and can make sorting of rows with equal numbers inconsistent or unstable. Equal numbers should compare as equal.

In the column comparer, the "int" and "long" branches parse both cells and then set returnVal with a > b ? 1 : -1. When a equals b, that gives -1, and swapping x and y also gives -1. So the comparison is not antisymmetric. The sort may then treat equal rows as strictly ordered both ways. That can scramble ties, and depending on the sort algorithm it may even throw an inconsistent-comparer error. The comment above the int branch already calls this out. The fix is to use a.CompareTo(b) in both branches, which returns a negative, zero or positive value with proper ties. I prefer it over adding an explicit equality check, because it is shorter and I apply it the same way to int and long.

The other branches, such as "date", probably deserve a look for the same pattern. The parsing itself stays unchanged, so non-numeric text still throws from Parse as before. Callers may negate or rely on returnVal having a magnitude of exactly 1. CompareTo on Int32 and Int64 returns -1, 0 or 1, so that should still hold. A test should check that comparing two items with equal numbers returns 0 in both directions. It should also check that unequal values give opposite signs when the arguments are swapped, and that a list with duplicates sorts into non-decreasing order.